The stock adjustment document screens break when material names or document remarks contain ordinary characters such as quotes, apostrophes, backslashes or angle brackets. A remark like `ปรับยอด 6" \` makes the document header JSON unparseable. A name like `O'Neil 1/2"` breaks the JSON search answers and the click handler in the material search dialog, and `<b>` in a name ends up as markup in the grid cells. Also, when removing a line from a document fails, the page answers with nothing. All text should round-trip exactly as typed, and a failed removal should be logged and reported to the client.

The handler builds its JSON by hand, concatenating strings, and builds grid XML with `WriteCData`. The document header puts `docData.DocumentNote` straight between quotes as `remark`. Both branches of the material text-box search do the same with `MaterialName`. The dialog search writes an anchor whose `onclick` passes the code and name to `addMaterialToSearchTextBox` inside single-quoted JavaScript literals, inside a double-quoted HTML attribute. The name column and the document detail rows then write `MaterialName` raw into CDATA. CDATA only protects the XML, not the HTML the grid renders afterwards. So one `"` or `\` closes a JSON string early, one `'` ends the JS literal, and `<b>` is shown as markup.

For the JSON values I want `HttpUtility.JavaScriptStringEncode` on the remark and on both `materialName` spots. It escapes quotes and backslashes, so the client's parser returns the original text unchanged. I am keeping the string-building style rather than switching to a serializer. A serializer would mean rewriting every response in this file, and the client code probably relies on the exact shapes, such as quoted versus numeric fields.

The `onclick` attribute needs two layers, in order. First `JavaScriptStringEncode` makes the value a valid JS string literal. It turns `'` and `<` into `\u` escapes and `"` into `\"`. Then `HtmlAttributeEncode` makes that result survive inside the double-quoted attribute. The browser undoes the attribute encoding before running the script, so the reverse order would be wrong. The link text and the plain name cells only need `HtmlEncode`, because the grid inserts them as HTML. The code goes through the same treatment for consistency, though codes are probably plain.

The removal path is a separate gap. When the condition guarding `GenDataXML(docData.DocDetailList)` does not hold, nothing is written, so the client gets an empty body and cannot tell what happened. In that branch I will write `errorMessage` with `LoggingErrorMessage.WriteErrorLog` under the `LogFiles` folder, tagged "AddReduceStock" / "RemoveAddReduceMaterial". I will also clear the response and return JSON with `removeAddReduceMaterial` set to 0 and a `msg`, with the message itself JS-encoded. Other fields concatenated into JSON here, such as the staff names, probably deserve the same look later, but they are outside this task.

Some edge cases need checking. `JavaScriptStringEncode(null)` yields an empty string, which is acceptable for a missing note. The existing `.ToString()` calls on `MaterialName` in the grid already assume it is not null, and `HtmlEncode` does not change that. Thai text passes through both encoders readable, so search results and displays stay as they were for plain names.

The test fixture should use a name with an apostrophe, a double quote, a slash and a `<b>…</b>` tag, and a remark with `"` and a backslash. For the text-box search, query with the part before `<` and assert that the parsed `materialName` equals the full stored name. For the dialog, assert that the name cell equals `HtmlEncode` of the name. The anchor should match the expected shape, with the name argument containing no raw `'`, `"` or `<`. The document detail rows should carry the HTML-encoded name, and the saved remark should read back exactly as sent.